Saving an installed update under a descriptor that is already recorded currently succeeds. That leaves duplicate rows in the update table, so the installed-updates list read at start can show the same update twice, and a later record can overwrite the first. A repeated save should be refused with an error, and the first record should stand.

The schema setup declares the update table with MyData.PK_UPDATE as a plain text column, the same as the name, description and version columns beside it. Nothing in the store stops two rows from sharing a descriptor. A second SaveUpdate for "NRT-UPD-0045" probably just inserts another row, and the load then sees both. The trigger table above is declared column by column too, so I leave it alone. The fix is to declare PK_UPDATE through primary() instead of column(). The database then rejects the duplicate itself, rather than SaveUpdate checking for it by hand, and every writer gets the same rule. I still need to check how primary() handles an existing database whose table was created without the key. It may contain duplicates already, and the table might need rebuilding.

The test should save one update, try the same descriptor again and expect a non-empty error string, then save a different descriptor and expect success. After LoadInstalledUpdates, it should check that the descriptor list holds each descriptor once and in order, that the first entry's name is still "first", and that LastedInstalledUpdateBuildNumber comes from the newer descriptor, "46".